The option dialog used by the Intrastat declaration header forms can only report back to the two existing header forms. The third header form, for the new declaration kind, also needs this dialog. When it opens the dialog today, the dialog does not recognise it as a parent. The user's choice of option 1, 2 or 3 never reaches that form, and neither does a cancellation, so the form cannot go on. The dialog should report a choice or a cancellation to the third form exactly as it does for the other two.

The dialog finds out who opened it in its constructor. It switches on the parent object's type name and handles two cases, CALLAZA.INTRASTAT.CALLAZA_FDHLU and CALLAZA.INTRASTAT.CALLAZA_FDHLCZ. For each, it casts the parent into a typed field and takes the parent's CALLAZA_p_ParamGET hashtable into _htParam. Any other parent falls to the default case, so no typed field is set and _htParam stays unassigned.

After that, every path checks those typed fields. On the confirming button press, the first parent found that is active gets ActivatedGET cleared and SelectedGET set. Its ParamGET["value"] becomes "2" if the option ending in "2" is selected, otherwise "3" if the one ending in "3" is, otherwise "1". Then the form closes. There are also two cancellation paths. Each clears ActivatedGET, sets CanceledGET and writes an empty "value". A parent of type CALLAZA_FDHLZ matches none of these checks, so the dialog opens and then neither reports a result nor releases the parent's activated state.

The fix is a third typed field for CALLAZA_FDHLZ and a matching case in the constructor switch that takes its ParamGET. It also needs one more else-if branch in each of the three places: the selection, the first cancellation and the second cancellation. The branches copy the existing ones, including the same "2"/"3"/"1" fallback. In the second cancellation path the new branch tests ActivatedGET like the branch before it. In the first cancellation path I copy the existing branches' condition without adding a check of my own.

A shared interface across the three header forms would remove the repetition. But the dialog is built around one concrete field per parent, and so is the line form it works beside, which is getting the same treatment. A third field keeps the code consistent and the change small. I also update the class summary to name the third form.

Only one typed field is ever non-null, because the constructor switch assigns at most one, so the order of the else-if chain does not matter. The "1" fallback means a confirm with neither option 2 nor 3 selected still reports "1", the same as for the existing parents. The base handler still runs after the form closes, as the existing comment says. I leave that alone.

Other places have to change with this. The line form that goes with these headers gets a third parent, CALLAZA_FDPOLZ, and sets type code "2" into CALLAZA_CTYP for it. The comment there, which now names only "1" and "Y", needs the same update. I still need to check that CALLAZA_FDHLZ exposes CALLAZA_p_ParamGET, CALLAZA_p_ActivatedGET, CALLAZA_p_SelectedGET and CALLAZA_p_CanceledGET with the same meaning as the other two headers. I also need to check that its type name in the namespace matches the new case string exactly, since the switch compares strings.

A test should open the dialog from the new header form and pick option 3. It should then assert that the parent's "value" is "3", SelectedGET is true and ActivatedGET is false. Confirming with the default choice should give "1". Cancelling should leave an empty "value" with CanceledGET set. A check that the first two header forms still get their results would guard the existing branches.